Saving a user through the users edit endpoint wipes stored fields the form doesn't send back, like the password hash, temporary password, email confirmation key and registration date. A plain password sent in is stored unhashed. A missing user returns 400 rather than not-found.

Today the update loads the existing user with AsNoTracking, and if it is null it returns status 400 with "Пользователь не найден". Otherwise it replaces the entity with the posted model wholesale and calls Update. Anything the client leaves out ends up null in the database. That includes PasswordHash, TemporaryPassword, EmailConfirmedKey and DateRegistered. A new password typed into the form would also be saved as-is, since nothing hashes it. I'll change the not-found case to 404. I'll keep the full-model replacement rather than copying fields onto a tracked entity, because the rest of the method is built around it.

Before the assignment, I fill the missing fields from the stored user. For PasswordHash: if the value is empty, or equal to the stored hash, I keep the stored hash. Otherwise I treat it as a new plain password and run it through PasswordService.HashPassword. For the other three fields, null-coalescing assignment keeps the old value, which probably requires them to be nullable on UserApp. One edge case: a client that sends an empty string for one of those three fields would still overwrite it. Tests should cover four cases: an edit without a password leaves the hash untouched, an edit with a new password stores a verifiable hash, the date and keys survive the save, and an unknown id gets 404.